The stage list tests take saved progress as given but never prove it. The game object that wrote the save stays alive when the scene loads, so a broken load would go unnoticed. Several small tests also repeat the same checks: the edge cases for stage and group numbering, a standalone save-and-reload test, and a one-star-short check. I want the main stage-list opening test to read its data back from the save the way a new run does. It should also cover the last group and the last stage, so the smaller tests can go and the suite stays lean without losing coverage.

Today `OpenShowsStarsTabsAndLastGroup` calls `Open` with a setup lambda that unlocks group index 1, plus a star array. It then checks "24/144", which matches the array's sum of 3×6 + 2 + 1 + 3. It also checks which tabs show text, the unlock image or the locked image. The shared `World` helper runs `Game.Init()`, applies the setup, calls `Game.SetUserData()` and loads the scene. Nothing stops the same `Game` instance from carrying its in-memory state into the scene. So these assertions pass whether or not the stored data is ever read. That gap is probably why `StageDataSavesAndLoads` exists. It does an explicit `Reload()` and checks star ratings, mission flags, group unlocks and domino skins separately.

I'll close the gap in `World` itself. After `SetUserData()` it will destroy `Game.gameObject`, so the scene's start has to read the saved data back, just as a fresh run does. With that in place, every test that goes through `Open` is also a save/load test. The focused reload test then mostly repeats work, and I can fold its stage-list parts into the opening test instead of keeping two near-copies. Adding a `Reload()` call to each test would also work, but it is easy to forget. Putting it in the helper makes it the default.

The opening test then needs to reach the edges the deleted tests covered. I'll also unlock group index 7, the last group, and give stage 48 a star rating of 2. The expected count becomes "26/144", and tab 8 must show its text. This covers the top of the range: stage 48 maps to group 8, index 5, in the old edge test. It also shows that a high stage number's rating and a late group's unlock survive the round trip. The other tab assertions stay as they are, so the unlock image on tab 3 and the locked image on tab 4 are still pinned. I'm also dropping `StageGroupIndexAtEdges` and `OneStarShortHasNoUnlock`. Before I do, I need to check that some other test still reaches the `RequiredMoreStar` path, the lower numbering boundaries, mission-flag persistence and domino-skin persistence. If not, those checks belong somewhere else rather than vanishing.

Destroying the game object in `World` touches every test built on it. Any test that quietly relied on the surviving instance will now see what was really saved. That may expose real load bugs, or defaults that `Init` sets but the save does not store. The mission test's startup check is a good place to also assert that `UserDominoCount` comes back as 3 after init, next to the diamond count. I'll keep the explanatory comment short so the reason for the destroy is clear to the next reader.

The tests should pin down three things. The star total has to include stages restored from storage, including stage 48. The last group's tab has to show as unlocked after a fresh load. And the tab states of the middle groups must not change when a far group is unlocked.